Two spots in the transport code hold a value in a one-use local just to pass it on: the progress percentage sent to the ack callback, and the message ID built from the root element. The extra names add clutter without explaining anything. Inline them, with no change in behaviour.

In the progress path, the code computes p as (work_percent_steps * 100) / total_percent_steps, then calls callbackActionsDict_[ackMessageID] with p.ToString(). In the message ID path, it joins rootElement.Name and rootElement.FirstAttribute.Value into messageID and returns it straight away. Neither local is reused, and neither name says more than the expression does. So I put the expression directly into the Invoke call and into the return. The operands, their order and the types stay the same: the percentage is still uint arithmetic formatted with ToString, and the ID is still the same string join.

This is a readability cleanup only. I am not touching the guard against a zero total, the comments about uint range and attribute order, or any callers. Existing tests should pass unchanged. Two tests worth pinning down are the callback text for a known work/total pair and the message ID for an element whose first attribute is cmd or resp.